The members of `ObjectType` are spelled inconsistently across the app. The same kind of record appears as plural upper-case in one place, plural Pascal-case in another, singular upper-case in a third. There are even different spellings of one word, such as Organisations and Organizations. The "no type" placeholder also has an unclear name. Reading and searching the code is harder than it should be, and it is easy to pick the wrong spelling. I want one consistent, singular, Pascal-case naming used everywhere, including the notification scheduler. Notifications must behave exactly as they do today.

The notification scheduler branches on `notification.SubjectType` in three places. An opportunity subject gets `NOTIFICATION_ProjectStatusTitle` and any other subject gets `NOTIFICATION_TaskCompletedTitle`. A lead subject goes down its own path before the general status lookup. A switch handles projects, opportunities and tasks. Projects read the "STATUS" field against `Resources.ProjectStatus`. Opportunities read "OPPORTUNITY_STATE" against `Resources.OpportunityState` and relabel the field as `NOTIFICATION_Reason`. Tasks read "STATUS" against `Resources.TaskStatus`. All of these use the upper-case plural spellings (`OPPORTUNITIES`, `LEADS`, `PROJECTS`, `TASKS`), while other files use `Tasks`, `OPPORTUNITY`, `Organizations` and similar for the same concepts.

I'm settling on singular Pascal-case: `Opportunity`, `Lead`, `Project`, `Task`, plus `Organisation`, `Contact`, `Event`, `Note`, `Email` and `Comment`. Where a plural name hid what the member means, it gets a more descriptive one: `FileAttachment` replaces `Files`, `Entity` replaces `CustomObjects`, and `NotAvailable` replaces `NoValue`. Keeping the old spellings as obsolete aliases would leave the ambiguity in place, so I'm renaming outright and updating every reference in one pass. The compiler will flag any reference I miss. Here that means the ternary choosing the title, the lead check, and the three switch cases. Nothing else in the logic changes.

The real risk is a silent behaviour shift. That would happen if two old spellings probably mapped to different underlying values, or if something persists or serialises the enum by name. Both still need a look before merging. Tests should confirm that an opportunity notification still gets the project status title and the Reason label. They should confirm that project and task subjects resolve their status text from the right dictionaries, and that lead subjects still take their separate branch.